When I log a new datapoint, its four child views ("Radiation data", "Trend report", "Distribution plot", "Notes") have no right-click menus. They only get them after the log view is rebuilt. A freshly added datapoint should behave like one loaded from disk: each view offers its usual actions, such as exporting notes, right away.

When a new log item is added to the tree, the code builds a dated TreeNode and gives it contextMenuStrip2. It then creates the four child nodes for radiation data, trend report, distribution plot and notes without any ContextMenuStrip. The comment says only dated items get contextMenuStrip2. UpdateLogView probably attaches per-view menus when it rebuilds the tree, so new nodes stay menu-less until that rebuild. I could call UpdateLogView after logging, but that rebuilds the whole tree and may lose selection and expansion state. It's simpler to assign the same strips at creation: contextMenuStrip2 for the datapoint and its radiation view, contextMenuStrip8 for the trend report, contextMenuStrip7 for the distribution plot, and contextMenuStrip17 for notes. I still need to check that these are the exact strips UpdateLogView uses, so the two paths don't drift. I'll also update the comment.

A test should take a freshly logged datapoint and assert that its children's ContextMenuStrip names come out in node order as contextMenuStrip2, contextMenuStrip8, contextMenuStrip7, contextMenuStrip17. It's also worth exercising actions that depend on these menus, such as exporting notes and deleting a newly logged datapoint, and checking that they work without a refresh.